Two radio buttons on the PST search form have names that do not match what they do. The one called "receiver match" actually selects messages delivered on the same calendar day as a chosen date. The one called "creation time match" actually selects messages that have attachments. Anyone reading the search logic, or writing tests that pick a criterion by its control name, is misled. Rename both controls, and everything tied to them, so that each name describes its filter. Search behaviour must stay exactly as it is.

The search loop in `PstSearchForm` picks one filter per message. It does this by testing a long conjunction of `Checked` states across seven radio buttons. The same ladder appears twice, once for subfolders and once for the `fis` folders. In both copies, the branch where `radReceiverMatch` is the only one checked compares `m.DeliveryTime.ToLongDateString()` against `dateTimePicker2`. That is a same-day delivery-date test, and nothing in it involves a receiver. The branch for `radCreationTimeMatch` checks `MapiMessageFlags.MSGFLAG_HASATTACH` and has nothing to do with time. The handler `radReceiverMatch_CheckedChanged` also gives away the real purpose, because it enables `dateTimePicker2`. So the names are simply wrong. I want `radCreationDateMatch` for the first, which matches the neighbouring `radCreationTimeOlder` and `radCreationTimeNewer`, and `radHasAttachment` for the second.

I could leave the names and add comments, but the names are what the code and the tests use. The test `SearchFindsTheMessagesMatchingEachCriterion` takes the radio's field name as a string. It probably looks the control up by that name, so a comment would not stop a test author from pairing "receiver match" with a date picker and wondering why. A straight rename is the honest fix. It also needs no changes to the filter logic.

The rename has to reach every place that refers to these controls. That covers the two field declarations and the guard near the top of the search. In the guard, both old names become the new ones and the other checks stay as they are. It also covers all seven branches in each of the two ladders, since every branch mentions both controls as unchecked or checked. Then there is the designer code: the `new RadioButton()` calls, the `groupBox2.Controls.Add` calls, the property blocks and the section comments. Last come the two event handlers and their `+=` wiring. `radCreationTimeMatch_CheckedChanged` is empty, but it still gets renamed to `radHasAttachment_CheckedChanged` so that the wiring compiles and the name stays consistent. Missing any one of these references other than the section comments means a compile error, which is a useful safety net.

Some things I leave alone on purpose. The `Name` property of each control keeps its existing `StringLookup.afw` entry, and the `Text`, `Location`, `Size` and `TabIndex` values stay the same. Both controls keep `TabIndex` 15, as they have now, and the layout does not move. The string-table values are out of scope. Whether any other code or resource finds these controls by their runtime `Name` still needs a look, but the runtime name does not change anyway.

One detail in the guard deserves care. The old guard already listed both `radReceiverMatch` and `radCreationTimeMatch` among the options that allow a search with empty text. After the rename it lists `radCreationDateMatch` and `radHasAttachment`. The set of passing conditions is therefore identical, only the names differ. I should not let the rename become a chance to quietly reorder or change the branch conditions. Each rewritten conjunction has to keep exactly one control true, in the same slot as before.

The test's `InlineData` rows need the same rename. The date row uses "2024-06-15" with `dateTimePicker2` and expects "Holiday". The attachment row passes no input and expects "Budget". Those rows should keep their inputs and expected results exactly. What they pin down is that each renamed control still drives the same filter: the date control picks only same-calendar-day deliveries, and the attachment control picks only messages carrying the attachment flag. If a test fails, a branch was miswired during the rename.